The circular gauge only ever counts upward. When Value drops below the gauge's current progress, the gauge still moves up one step and then stops, so it ends up showing a number above the new value instead of the lower one. Also, if Value changes again while an earlier count is still running, the old timer keeps going alongside the new one, and both push the progress. What I want is for the gauge to count down to a lower value the same way it counts up to a higher one, and for a new value to take over cleanly from any count already running.

Right now ProgressAnim calls gauge.CancelAnimations() and then starts a Device.StartTimer tick every 20 ms. Each tick adds 1 to gauge.Progress, rewrites lblValue.Text with a whole-number percent, and keeps the timer going while Progress < (float)value. The tick runs once before that check, so a lower value still adds one step and then stops. CancelAnimations only covers animations started through the animation extensions, not this timer. A second value change therefore leaves the earlier timer alive, and the two raise Progress together.

To stop stale timers, I'll keep an int animGeneration field on the view. Each call increments it and captures the result. A tick whose captured generation no longer matches returns false before touching Progress. That is less work than holding and disposing a timer handle, which Device.StartTimer does not give back anyway. For direction, I compute countDown once, when the call starts, by comparing Progress against the target. When counting down, each tick sets Progress to Math.Max(Progress - 1, value), so a fractional or non-integer target is not overshot. The continue condition flips to Progress > value. The upward path stays as it is: it still adds 1 and can overshoot a non-integer target by up to one step. I'm not changing that here, though a clamp like the one on the way down would be the natural follow-up.

One edge case is a target equal to the current progress. countDown is then false and the up path runs one tick, adding 1, the same as before. It's worth a look, but it's outside this change. The class summary and the ProgressAnim comments need to describe counting both ways and the generation check. A test should pin three things: going from a higher to a lower value ends exactly at the lower value; a value change during a running count leaves only one timer advancing; and counting up still reaches a higher target as before.